When a document's business partner is changed to a prospect and that prospect is not converted, either because the user declines or because conversion fails with an error, the picker is cleared but the document still takes the prospect as its partner. The document's partner should be cleared instead.

In this handler I take `gp` once from `ucGeschäftspartner.Geschäftspartner` and compare it with `beleg.Geschäftspartner`. If the new partner is a prospect that does not get converted, the `ApplicationException` catch and the else branch both set the picker to null. The local `gp` keeps pointing at the prospect, though. The `if (gp == null)` check that follows then sees a non-null partner and continues as if the prospect were valid. The current comment even says that clearing the picker leaves `gp` unchanged.

Rather than read the picker again later, I null `gp` in both places where the picker is cleared. That way the clearing path and the assignment path use the same value. I also reword the comment. A test should change the partner to a prospect, decline the conversion, and check that the document's partner ends up cleared. A second test should do the same when the conversion throws.